Two loops in this plug-in use names that mislead readers. In the loop that commits words to the common word bank, each item is a whole group of words sharing one source type, but it is called `row`, as if it were one record. In the method that fills the entity rows, the result of `BusinessDataServiceHelper.Load` is called `objs`, which says nothing about what it holds. Rename both so the code reads as what it does, with no change in behaviour.

Today the word-bank commit groups `words` by `g["sourcetype"]`. It then iterates the groups with a variable named `row`. Each iteration is an IGrouping: its Key is the source type, converted with Convert.ToInt32 on the key's string, and its contents are the DynamicObjects passed as a list to `CommitToCommonWordBank`. Calling that a row invites someone to index it like a single record. I'll call it `wordGroup`, which matches how `group_Words` is already named and what the comment above says about grouping by source type.

In the second method, `objs` holds the rows fetched by `BusinessDataServiceHelper.Load` for `tranIds`. The comment there already distinguishes rows that come back from Load from the newly built rows in `entityRows`. So `savedRows` carries that distinction into the name. The per-item `obj` inside the loops stays, since it reads fine once the collection has a clear name. I keep `group_Words` as is to avoid widening the edit.

This is purely a local rename. Both variables are local to their methods, so nothing outside needs to follow, though a quick search for any other use in the same scope is worth doing. Ordering logic stays exactly the same: the sorted path walks `tranIds` and picks matching Ids, and the unsorted path appends in Load order. Grouping and the exception on a non-integer key stay the same too. No new test is needed. Existing behaviour, such as sort order and commits per source type, should simply still pass.